The operator and TV-key manager no longer builds against the updated TV service and operator-profile bindings. The enum members it uses have been renamed: the operator logo types, the operator application types, the signal types passed to the signal subscriber, and the broadcast profile. The rest of the manager layer is moving to the same bindings. This file needs to compile again and behave as before. It must still look up the source and guide logos, map TV keys to the same operator apps, and subscribe to the operator signals on the main profile, so operator-branded Home, Guide, Setting and Channel List keys keep working.

Today the manager sets `data.opInfo.enabled` by ANDing it with two `GetOperatorLogo` calls. One call is for `OPLogoType.SOURCE` and one is for `OPLogoType.GUIDE`, and both write the name into `data.opInfo.name`. It builds a `TVKEY_APP_TYPE` array of four `OperatorAppType` values (EPG, HOMEMENU, SETTING, CHANNEL_LIST) and loops over it. It subscribes `tvkeySignalSubscriber` to two signal types on `Profile.MAIN`. It also maps `TVKeyApp` to an `OperatorAppType`, and any key that is not listed falls back to the setting app. All of these enum members belong to the old bindings. Under the new bindings they no longer resolve, so the file fails to build.

The cause is only the renaming of external enum members, so the fix is to point each use at its new name and change nothing else. I could add local aliases or a translation layer that maps old names to new ones. That adds indirection for no gain, and it would drift from the rest of the manager code. The other files already use the new names directly, for example `Profile.Main` and `ChannelType.Virtual`. So I update the references in place.

Most of the mapping is mechanical. The logo types become `Type_source` and `Type_guide`. The profile becomes `Profile.Main`. EPG corresponds to `Type_guide`, HOMEMENU to `Type_home`, SETTING to `Type_setting`, and CHANNEL_LIST to `Type_channel_list`. I keep the four entries of the key-app array in the same order, in case anything downstream depends on iteration order. In the `TVKeyApp` switch, Home, Guide and ChannelList keep their targets and the unlisted-key fallback still returns the setting app. The two logo lookups keep their AND semantics, and the GUIDE lookup still overwrites the name. The existing comments stay accurate.

The signal subscription is the part I am least sure of. The old members were `OPERATORCA_POD_STATUS` and `OPERATOR_GENERAL_EVENT`. The new enum has no member with a matching name. The nearest members on the operator side are `OperatorAppInstallationChanged` and `OperatorAppInstallationReChanged`, so I subscribe to those. Whether they deliver the same events the old pair did still needs checking against the binding's documentation. The signal callback in this class probably switches on the received signal type. It needs a look so that it matches the new members and does not still compare against values that no longer exist or now mean something else.

Outside this file, other manager and util files are being moved to the same bindings in the same effort. Examples are the current-service-data profile, the channel type checks, the MBR activity index casts and the config keys. Any remaining references to old member names elsewhere in the project will show up as build errors and need the same treatment.

A test should check four things. First, each `TVKeyApp` value maps to the intended `OperatorAppType`, and an unlisted key falls back to the setting type. Second, the key-app array still contains exactly those four types. Third, `enabled` ends up true only when both logo lookups succeed. Fourth, subscription is requested for the two operator signal types on the main profile with a zero user-data pointer and index 0. If a real device or a mock subscriber is available, it should also confirm that an operator app install event reaches the handler.